Dropping a furniture piece near the bottom of the screen always deletes it, even when the spot under the cursor is a valid place for it. That makes pieces close to the lower edge of the room hard to place and easy to lose by accident. A drop in the removal zone should only remove the piece when it cannot be placed there.

On drag release the handler runs a chain of branches. Once the earlier recycle-notification branch is passed, it checks IsInRemoveArea(data), and if the release point is within RemovalZone pixels of the bottom edge it calls RemoveFurniture(false) straight away. The handler already works out inPlacablePosition, but that result is ignored whenever the pointer is in the removal zone. So the zone beats a valid placement, and any tile drawn low on screen can't be reached by dragging.

The fix I want is to make that branch also require !inPlacablePosition. Then a valid drop in the zone falls through to the normal placement handling further down. Shrinking RemovalZone instead would only move the problem, not remove the conflict. I still need to check that inPlacablePosition is computed before this branch in every path. I also update the RemovalZone doc comment so it describes the new rule. Tests should cover three cases: a valid drop in the zone places the piece, an invalid drop in the zone removes it, and an invalid drop outside the zone still goes to the !shouldBePlaced handling.